The add-in gives Outlook's explorer window no menu and no toolbar of its own. I want a menu with the analyzer, maintenance and configuration commands, and a toolbar that offers the sort folders suggested for the current selection, adding a sender, back and forward through visited folders, and jumps to sort folders and archive folders. While the add-in is expired or disabled, only the configuration should be offered. Folder history is also wrong today: going back lands on the wrong folder. Opening a suggested folder should work even when no mail-read ribbon has been opened.

Today ThisAddIn has properties that read from toolbar controls, such as the sort popup's Enabled state, and handlers such as OnCmdGoToFolder. Nothing in startup builds the command bars those members expect, though, and nothing refreshes them when the selection or the folder changes. So I need to build the add-in menu and toolbar in ThisAddIn_Startup and give them the state they depend on. That state is the explorer, the browse path, the archive folders, the selected sender profile and the skip counter. The menu and toolbar items that work on mail are only shown when mailCommands is true, which holds unless the status is Expired or Disabled. The configuration entry is always created, so a user can still reach it. The SelectionChange and NewMailEx hooks are only attached in the same case.

The history bug lives in the BeforeFolderSwitch handler. It cuts off the forward entries and appends m_explorer.CurrentFolder, which is the folder being left, then increments m_goBackIndex. Startup already seeds m_browsePath with the initial folder, so the path should hold the folders in the order they were opened, with m_goBackIndex on the current one. Appending the folder being left puts the initial folder in twice, leaves the current folder out and shifts the index by one, so Back lands on the wrong folder. The right entry is the NewFolder argument. I cast it with "as", so anything that is not a MAPIFolder becomes null. I probably need to check whether the back and forward code tolerates a null entry.

OnCmdGoToFolder builds its RibbonButton through Globals.Ribbons.MailReadRibbonEx.Factory. That only works once that ribbon has been created, and it probably hasn't been in a plain explorer session. Globals.Factory.GetRibbonFactory() gives a factory that doesn't depend on any ribbon instance, and the button is only a carrier for Tag and Label on the way into OnCmdGoToSortFolder2010. I prefer that to building a second navigation path just for command bars.

For the selection handler, I first use up one m_skipSelectionChange tick, because DoMessagesSort raises selection changes through its own moves. Then I call GetSortFoldersForSelection. Each returned path starts with a four-digit store id. If that id matches the current store, the command's Parameter is empty; if not, the Parameter holds the id and the label becomes "StoreName > path", or "? > path" when the store is unknown. The sort button takes the first folder. The popup lists the rest, followed by a picker entry that starts a group only when more than one folder exists. The go-to popup lists every label. Add Sender is enabled only when one mail item is selected and no sender profile exists for it. The folder-switch handler turns the current folder path into a store-relative path and walks the store's archiving mappings. An automatic mapping with no rule mirrors the path, and the do-not-archive sentinel is skipped. Each target is resolved from the archive store's root with GetMapiFolder, and only folders that resolve are listed.

Popups are rebuilt on every event, so I need helpers to clear a popup and add a button to it. The clear helper copies the controls into a list before deleting them, because deleting while enumerating the COM collection would skip items as the indices shift. Both handlers catch exceptions and show a message box, so that a failure cannot break Outlook's event dispatch.

Tests should cover the following. Opening A, B and then C, going back twice, then going forward should visit A, B and C in order. Opening a new folder after going back should drop the forward entries. Selection popups should never accumulate duplicates across repeated changes. A folder from another store should keep its four-digit id in Parameter and its store name in the label. A sentinel rule should produce no archive entry. An expired add-in should show only the configuration entries.